The supplier purchases report is broken. Instead of listing each item bought from the chosen supplier, it looks up a single item using the supplier's serial and then repeats that item and the first result row's quantity and value on every line. In the English interface the grid also gets no columns at all, so nothing can be shown. The report should list one row per item bought from the supplier, with name, quantity, value, current balance and last purchase date, and it should work in both languages.

The column setup only has a branch for the Arabic interface, which ends with the "أخر حركة" column. There is no else branch, so in English Grid1 has no columns. The fill loop then writes into cells that do not exist. I am adding an English branch with Name, Qty, Value, Balance and Last Move, using the same 90 width for the last-move column. I should still confirm that the Arabic branch defines the same five columns in the same order.

In the supplier case, the query groups pinvd rows for payee sr by item, sorted by sum(total) descending. Each result row holds item, quantity plus bonus, and total. The loop starts at index 1, which probably means row 0 is a header. The problem is the body: it calls Item.GetBySerial(sr) with the payee serial and reads x[1][1] and x[1][2] on every pass. So every row shows the same wrong item with the first row's figures. It also writes itm.Ref into cell 0 and puts data in cells 0 through 5, six cells for what is probably a five-column layout. I will look up the item from x[i][0] and take quantity and value from x[i][1] and x[i][2]. The Ref column goes away, so the name is in cell 0, quantity in 1, value in 2, the balance from the bal table in 3, and the adjusted last pinvd date in 4. As before, the date is left blank when the max(date) lookup returns an empty string. I am changing the indices to match the columns rather than adding a Ref column, because the header setup has no such column.

A test should use a supplier who sold several different items. It should check that each item appears once, in descending order of total, with the right quantity and value. It should run in the English interface and confirm the grid has headers and that filling it does not throw. It should also cover an item with no recorded purchase date.